Self-closing tags with no attributes, such as `<br/>`, are parsed wrongly. The trailing slash ends up in the tag name, and the tag is not treated as short. Such tags should give the plain name and be marked self-closing, matching the behaviour of `<br a="1"/>`.

Right now the parser finds `idx_close` at the next '>' and ends the name at the first space or at `idx_close`. `isShortTag` starts false and only becomes true through `processAttributes`, which runs only when there is text between the name and '>'. So for `<br/>` there is no space, the name runs up to '>' and includes the '/', and nothing ever marks the tag as short. I'll compute an end index that sits one before '>' when the character before it is '/'. That index will bound the name, and the attribute substring too. `isShortTag` is then set from whether that end index differs from `idx_close`.

`processAttributes` probably still detects a trailing slash by itself in some inputs. To be safe I'll OR its result with the flag instead of overwriting it. The `idx_close > idx` guard keeps the lookback in range. Tests should check that `<br/>`, `<br />` and `<br a="1"/>` all give name "br" with isShortTag set, and that `<br>` stays not short.